The cached stat report lookup can return null even though the key was present a moment earlier. The cache entry can be evicted between the presence check and the final read. Callers should always get the list they asked for, never a spurious null from that race.

The method checks HttpContext.Current.Cache.Get(item) for null and, if something is there, calls Cache.Get(item) a second time to unbox and return it. The existing comment already admits the flaw: the entry can expire or be evicted between the two calls, and the second read then yields null. A cast of null to List<StatItem> succeeds, so the caller gets null back. The cache key combines site, date range, engine id and keyword, so any filter combination can hit this.

I'll read the cache once into a local and use that single value for both the null test and the return. I'm not adding a lock or rechecking after the cast. One read removes the window completely. The miss branch that builds the list through dal.GetList stays as it is. A test could stub the cache so the entry disappears after the first read, then assert the returned list is non-null.